Receipt payments are recorded and read back through bare integer slot codes: 0 for cash, 1 for cashless, 2 for bonus and 3 for account. Readers have to guess what each number means, and mixing them up books money silently in the wrong slot. Each payment kind should be referred to by a readable name instead.

Today `Check.AddPay` and `GetPaySum` take a plain integer slot. When the payments are built, cash (`SummaNal`) goes to 0, cashless (`SummaBn`) to 1, account money (`SumFromShet`) to 3 and `Bonus` to 2. The second receipt books its whole `Sum` under 0. Elsewhere, the abonement split reads slot 3 with `GetPaySum(3)`. Nothing ties these numbers together except memory, and the 3/2 order in the builder makes mistakes easy. I want named pay types for cash, cashless, account and bonus, used at every call site. Each name has to keep its old integer value, so stored and printed slots do not move.

The extra-currency payment on slot 4 stays numeric for now. The comment above the second receipt still says "pay type 0", and it probably needs a look. Other callers of `AddPay` or `GetPaySum` with literals also need checking. A test should confirm that each named type lands in the same slot as before, and that `GetPaySum` for the account type returns what slot 3 returned.